The grid export test only covers XLS and TXT. Users also export grids to PDF, and that path runs under the culture the programs apply at startup, not the test runner's default culture. Nothing checks that a PDF export actually produces a file. The default-view test should also export the same grid to PDF under the application's culture, and confirm that the export reports success and that the file really is a PDF.

Right now the test builds a read-only grid view and calls GridExport.ToFile twice, once with "xls" and once with "txt". Each call has its own ref flag, and the test asserts that both flags are true. It then opens the XLS with NPOI's HSSFWorkbook and inspects the first sheet. PDF goes through the same ToFile entry point with a different format string, but no test exercises it. A failure there, possibly one that only shows under the application's culture, would go unnoticed.

I'll extend this test rather than write a separate one. It already sets up the folder, the view and the flags, so a third call with "pdf" fits naturally. I'll rename the test to say it covers pdf too. Before exporting, I'll call Localization.ApplyLanguage on Thread.CurrentThread so the exports run under the culture the programs use. That needs the System.Threading import and the globalization namespace. I apply it before all three exports, not only the PDF one, because that matches how the programs behave. It probably does not disturb the existing XLS checks, but I'll confirm that they still pass afterwards.

The test should pin two things. First, pdfWritten joins the combined assert with the other two flags. Second, the file starts with "%PDF", which I'll check by reading it as text. The flag alone only shows that ToFile claims success; the header shows the file is a real PDF and not an empty or misnamed one. I'll leave deeper PDF content checks out, since there is no PDF reader here to inspect the pages.